The menu and map tests reach into the game's internals: they read a collider's enabled flag, wire up click handlers on ButtonShared, and build a custom AreaButton scene. They should instead check what a player sees. The remove-profile check should tap the button and confirm nothing appears, and the tests that exercise button classes directly should be dropped, so the suite survives changes to those internals.

Today the single-profile case in MenuTests asserts that the Collider on GUISelectProfile(Clone)/ButtonRemove is disabled. That ties the test to how the button is turned off, not to the result a player notices. ADisabledButtonIgnoresATap sets OnButtonClicked and calls SetButtonDisabled on ButtonShared directly. MapTests goes further: it registers an "AreaTest" level, builds AreaButtonPointer children, and inspects GetVirtualButton, GetVirtualSecondButton and GetIndexOfCurrentButton. These are unit tests of component internals inside a suite that otherwise drives the game through Harness.Do and reads Harness.Screen().

I'll rewrite the remove check as behaviour. With only Ann present, I'll tap ButtonRemove and assert that the MUI_TEXTS_DIALOG_DELETE_PROFILE_BODY text is absent from the screen. The existing steps then add Bob and show that the same text does appear once removal is allowed, so the negative assertion is not empty. I'll delete the two internal tests rather than port them, because they have no player-level equivalent. That means the MapTests summary should no longer mention the bar's areas under a touch. The static fields and the areaRegistered flag go along with those tests. I probably still need to check that no other test relies on the AreaTest level being registered.